The counter state's local variable names are unclear and inconsistent with the other combat and move states. The per-frame lunge displacement is called `s`, and the spawned projectile's transform is called `prefab`, although it is an instance and not the asset. Rename them to describe what they hold, without changing behaviour, so the state code reads consistently across player and NPC.

In NPCCounterState, while `_runStateTime` is below `stateData.moveTime`, the code builds `_counterDirection * _counterSpeed * Time.deltaTime` into a local named `s` and passes it to `_parent.moveHandler.moveATK`. That value is a per-frame displacement, not a speed or a position. The player counter and both attack combo states name this same quantity in different ways (pos, moveVelocity, velocity), so I'm settling on `moveVector` everywhere. "Velocity" is wrong once deltaTime is folded in. In `SpawnProjectile`, the `Transform` returned by `effectSpam.SpawnPrefab` is named `prefab`, which clashes with `stateData.projectile[_index].prefab` on the same line. `proj` makes it clear this is the live instance whose position, right vector and `BaseSkill.StartSkill` get set.

This is naming only. The expressions, the per-frame friction decay noted in the comment, and the spawn call order stay the same, so nothing else in this file needs to change. The matching renames go into the sibling states: `loopInt` becomes `length`, and `v3` and `rotation` become `opDirection`. No new test is needed. Existing behaviour should simply compile and run unchanged.